ViewInteractionControllerBase should block and unblock its views through the user interaction controller's own BlockView and UnblockView members. It should not depend on the CommonUI extensions namespace for the short one-argument forms. The goal is for this support base to build cleanly and keep the same blocking behaviour for every view it manages.

Today the controller loops over Views and calls BlockView(view) right away. It calls UnblockView(view) later, in work queued on the dispatcher at DispatcherPriority.Normal. The one-argument forms probably come from helpers in Galmeria.Phoenix.CommonUI.Extensions, and that import is the only reason the namespace is referenced here. I will pass the second argument explicitly as null and drop the import, so the file calls the interface members directly. I am assuming null is what those helpers supplied. That still needs a look, and so does whether the parameter means something like a reason or an owner.

I am keeping the structure as it is. Blocking stays synchronous, unblocking stays deferred, and the comment warning that a block right after an unblock can be undone by the queued unblock still holds. I am not reworking that ordering. A test should confirm that every view in Views receives a block call with a null second argument. It should also confirm that the matching unblock calls only happen once the dispatcher has processed the queued work.